The record details screen on Android goes stale. After a form on the record is saved, after a rollback, or after files are removed, the record's view model reloads its sections. The expandable list of sections and fields keeps showing what it had when the screen opened. The user then sees old values, or sections that no longer exist, until they leave and reopen the record. The list should show the view model's current sections and fields at all times, and refresh on its own whenever the view model changes, so the details screen can be trusted straight after an edit.

Right now the ExpandableRecordDetailsAdapter copies viewModel.Sections into a private list with ToList when it is constructed, and it never reads the view model again. GroupCount, GetGroup, GetGroupView and the Fields helper all index into that copy. When DetailedRecordViewModel replaces its Sections after a save, a rollback or a file removal, the adapter still holds the old objects. Nothing tells the ExpandableListView to redraw, so the rows stay as they were.

I'll have the adapter keep a reference to the view model and read its Sections through a small property each time it needs them. That property falls back to an empty list when the view model is null. I'll also subscribe to the view model's PropertyChanged and call NotifyDataSetChanged. I considered filtering on the property name, but redrawing on any change is simpler and doesn't depend on the exact name the view model raises. A record details list is small, so extra redraws cost little.

A few things still need a look:
- The old copy accepted any enumerable. The new property casts Sections to IList, as Fields already does for a section's Fields, so I need to confirm the declared type really is a list.
- The subscription is a lambda that is never removed, so the view model keeps the adapter alive for as long as the view model itself lives. I should check that this matches the screen's lifetime.
- NotifyDataSetChanged has to run on the UI thread, so I should confirm where the view model raises PropertyChanged after a save or a sync.
- The CollapsedSection map is still filled only once, in the constructor, keyed by group position. When the number or order of sections changes, its entries can stop lining up with the groups, so I need to see how it is read.

The Android adapter itself is hard to test from the core test project. What a test there can pin down is that DetailedRecordViewModel raises PropertyChanged after each of the three reloads (a saved form, a rollback, removed files), and that its Sections afterwards hold the new titles and field values. That is the contract the adapter now depends on to refresh itself.